The login tests only check that a failed login throws some FaultException. A wrong password, or an integrated Windows login over basicHttpBinding with no identity, could fail for any reason, including an unrelated server error, and the test would still pass. The tests should confirm that these failures are reported as permission denied.

Right now the test logs in successfully and checks the user's defaults. It then uses Assert.ThrowsAny<FaultException> for a Login with the password "bad" and for LoginWindowsSecurityWithLanguage over basicHttpBinding. ThrowsAny accepts any FaultException or subclass, so a null reference, a configuration problem, or another fault the service turns into a generic fault would satisfy it. The test then says nothing about the service rejecting credentials the right way. ThrowsAny returns the caught exception, so I can take its fault Code and compare Code.Name to "PermissionDenied" in the same expression. I prefer that to asserting on the message text, which probably depends on the language and is more fragile.

This assumes the service already raises these rejections with a fault code named "PermissionDenied". That still needs checking in the service code, because no other file changes with this. The GetServices call after logout, and the other ThrowsAny checks, stay as they are. What the test should pin down is that both failed-login paths report that exact code name.